The static class that routes orthogonal connection paths between flow canvas items is called BranoRex. That name gives no hint of what the class does. Rename it to something descriptive so readers and callers can tell it is the path router, and keep behaviour exactly the same.

BranoRex is the static routing helper. Its own summary describes it as finding and drawing orthogonal paths with obstacle avoidance. The connection code in this file calls BranoRex.FindPaths with the source item, the sink position, the sink item and the fixed relationships. It takes the first path if any exist. It then calls BranoRex.UpdatePaths, whose non-null result replaces the relationship. The name itself is unclear, so OrthogonalPathRouter is a better fit because it restates the documented purpose. I'm doing a pure rename rather than wrapping or aliasing the old class, so only one name stays in circulation.

Beyond this file, the class declaration changes. The drag-preview code also calls FindPaths and mentions the old name in comments, so those comments get updated as well. I still need to search the project for any other references, including XAML or reflection. No logic changes, so existing routing tests only need their class references updated. They should still pass, and passing is the check that behaviour is unchanged.